The project model for maximum components no longer compiles against the current core and business libraries. It still uses `DivTypeEnum.Eqp`, passes a `ref` argument where `_cmpsMax.GetNext` now declares an `out` parameter, and imports namespaces that are gone. An ambiguous `RS` may also be breaking resource lookups. We need this model, and the sibling models updated alongside it, to build again with the same behaviour when removing and cleaning up component entries.

Right now the container model looks up a stored `ComponentMaxDoc` by turning the row's display code back into a stored code with `CmpCodeFromDisplay`, and it uses `DivType.GetDivTypeCode(DivTypeEnum.Eqp)` to do it. When it clears empty codes, it walks `_cmpsMax` with `GetNext(cmp, ref tempCmp)`, fetching the next entry before the current one may be removed. The enum member is now `Equipment`, and `GetNext` now takes an `out` parameter, so both calls fail to build. The usings for `Core.Data.Busi.Database`, `Ixrerio.Busi.ServerSide`, `Core.MP.CalcBoxMasked` and `Core.Rtf.ServerSide` point at namespaces that probably no longer exist. I'll drop those usings and alias `RS` to `Ixrerio.Data.Res.RS`, as the sibling models do, so any `RS` reference in this file resolves without ambiguity.

I'm keeping the logic as it is. The fix is a rename of the enum member plus switching `ref` to `out`. With `out`, `tempCmp` no longer needs a value before the call, but the walk order must not change: the next entry is still read before `Remove(cmp)` runs. That ordering is what lets removal happen in the middle of iteration. The control model needs the same `Equipment` rename in its constructor, `Save`, and component-select setup, so the divtype code stays consistent on the way into display form and back. A test should cover two cases. First, removing a row whose display code maps to a stored entry actually deletes that entry. Second, clearing several consecutive empty-code entries removes all of them without skipping any.